The language-loading routine in the Common namespace works, but its local variable names make it hard to follow. The directory object is called `directorys`, and the loop variables and temporaries are called `item2`, `item3` and `text2`, which say nothing about what they hold. Anyone reviewing how override files merge into the built-in tables, or how the zh-cn table is written back, has to stop and trace each one. The names should describe the data they hold: a directory, a message key, a language code, serialized JSON. Behaviour must stay exactly as it is now.

The routine first reads the saved language choice, if there is one. It then creates `PublicConfig.LanguageDir` when it is missing. Otherwise it enumerates the files in it, skips Config.json and parses each language file. For a language already in `dicAll`, it copies over only the values whose keys the built-in table already has. At the end it serializes the zh-cn table and writes it back, with any CRLF pair escaped. The logic is fine. The problem is purely readability. `directorys` is a misspelled plural for a single directory, and `item2`, `item3` and `text2` are numbered leftovers that tell a reader nothing.

I'm renaming them for what they hold: `directory`, `msgKey` for the keys of the parsed override dictionary, `langCode` for the keys of `dicAll`, and `json` for the serialized text. I'm leaving `item`, `key`, `dic` and `text` alone. They already read well enough in context, and widening the rename makes the change harder to review. Any new name must not collide with another local in the same scope. I'll check that no `json`, `msgKey` or `langCode` already exists anywhere in the method, since C# rejects a local that shadows another in an enclosing scope. I'll also leave the comments and the string literals ("zh-cn", the backslash path join, the `\r\n` replacement) byte-for-byte unchanged.

These are renames of locals only, so nothing outside the method should need to change, and the build will confirm that. A test isn't strictly needed. If one exists, it should pin down three things: an override file changes only keys already in the built-in table, extra keys are ignored, and the written zh-cn.json contains every built-in key with CRLF stored as the escape sequence.